When saving fails, the exception message carries the whole resolved connection string, credentials included, and these messages may be logged or shown to users. The message should still say which server was used, to help diagnose connection failures, but should leave the credentials out.

Right now the error path builds av_Error, asks a CustomConnectionFactory for the "Teltebex.PalSist.Data.DataAccess.PalSistContext" connection, and appends its full ConnectionString under a "Connection String:" label before throwing NotImplementedException. The diagnostic goal is sound: people need to know where the code was trying to connect. But the whole string also brings along the user id and password whenever SQL authentication is in use.

I could parse the string with a builder and blank out the password. That would depend on key names and would be easy to get wrong. The connection object already exposes DataSource, which is just the server part, so I'll append that under a "Server:" label and update the comment to match. The rest of the path stays as it is: the same factory call and the same exception type. DataSource may be empty or look odd for some connection strings, but that is still harmless diagnostic text. A test should check that the message contains the server name and no longer contains the password or the old "Connection String:" label.